This sequence class has three problems. Constructing it with no device login setting crashes with a null reference instead of simply not preparing a login request. When a session login is already held, the three operations that check `IsLogin` send their requests with a null auth key instead of the session's key, so the device likely rejects them. And a failing message status with no error entries is reported as success ("1"). I want construction to tolerate a missing setting, session-held calls to carry the session key, and every failing status to show up in TotalStatus.

The constructor sets `m_Main` and clears `m_Authkey`. It then builds `m_AppReqExtLogin` and reads `deviceLoginSetting.DeviceLock` with no check, so a null setting throws in the constructor. The simplest fix is to return early once `m_Main` and `m_Authkey` are set. In that case `m_AppReqExtLogin` stays unassigned. I still need to look at how the login path behaves when it is used on such an instance, because the nearby comment already notes a later-login failure in a related case.

In the three operations that branch on `IsLogin`, the local `authKey` starts as null. The existing comment says it stays null while a session login is held. So whenever the caller already holds a session, the request goes out with a null auth key, which defeats the point of holding the session. The key is already stored in `m_Authkey`. I'll start `authKey` from `IsLogin ? m_Authkey : null`. That way the held-session path carries the stored key, and the non-session path still starts at null and gets its key from its own login inside the try.

The comment also says the finally block sends no logout while a session is held. I need to check what that finally block actually tests. If it decides to log out from `IsLogin`, starting `authKey` with the session key changes nothing there. If it tests whether `authKey` is non-null, this change would start logging out the held session after every call. In that case the finally condition must change to use `IsLogin` as well. I'll read all three finally blocks before settling this. I'll also rewrite the comment in the first method so it states that the session key is carried.

`AddErrorInfo` only copies `TotalStatus` when the message status is not "1" and both `ErrorInfoList` and its `StatusErrorInfo` are non-null. A failure with no entries therefore leaves the sequence status at "1" and looks like success. Moving the `TotalStatus` assignment up to just inside the `!= "1"` check makes every failure count, while error entries are still merged only when a list exists. The entries that `CopyValue` can't copy are still dropped, as before. I'll update the summary comment to match.

Tests should cover four cases. Constructing with a null setting should not throw. With `IsLogin` true, each of the three operations should send `m_Authkey` and issue no logout. With `IsLogin` false, the existing login-then-logout flow should be unchanged. `AddErrorInfo` should get three inputs: a failing status with a null `ErrorInfoList`, one with a list whose `StatusErrorInfo` is null, and one with entries. In every case TotalStatus should take the message's value, and entries should be added only in the last case.